The system tools tests (software update, memory cleanup, reset to defaults) do not exercise what a user does. They call the forms' private routines directly: ShowMe, BT_Open_Click, prepare, cleanupNow, DoReset. They also set check boxes' Checked in code. A broken menu entry, an unwired button or a check box that ignores clicks would still pass. The tests should reach each form from the System menu, press its buttons and click its check boxes as a user would. The cleanup test must also stop wiping the shared Temp folder while other tests may still be using it.

Today the helpers get the form objects from SystemTools (TheUpdate, TheCleanup, TheReset) through reflection. They then invoke private members by name. OpenAndPrepare calls ShowMe, then BT_Open_Click with Nothing and EventArgs.Empty, then prepare. The install test calls BT_UpdateNow_Click the same way. The cleanup and reset tests set CheckBox.Checked = True and call cleanupNow or DoReset. This proves the worker routines function. It says nothing about whether the System submenu opens these forms or whether the buttons are wired to those routines. Setting Checked also skips whatever the form does when the user clicks a box.

I want the tests to enter through the same doors a user does. For the menu, I add a MenuClick helper. It reads the MenuEntries collection from nt.AppManager, takes each entry's "mi" MenuItem and finds the one whose text is "System". It then calls PerformClick on the child item with the given text: "Update software", "Cleanup memory" or "Reset to defaults". Matching on visible text is deliberate, because a renamed or missing entry should fail the test. The entry field name is an internal detail I still reach through reflection, and I accept that. For buttons, I fetch the field (BT_Open, BT_Prepare, BT_UpdateNow, BT_CleanupNow, BT_ResetNow) and call PerformClick, which goes through the Click event and whatever handler is attached.

Check boxes are the awkward part. CheckBox has no PerformClick. Setting Checked bypasses the click path. So a small Click helper invokes the protected Control.OnClick with EventArgs.Empty. For a check box with automatic checking, that probably toggles Checked the way a real click does and raises the form's Click handlers. This matters because a box that starts ticked would now end up unticked. The tests therefore rely on these boxes starting unchecked, which seems to hold for the reset and cleanup forms but is worth confirming. Flags is already the binding mask used for non-public instance members, so OnClick is found.

The cleanup test had a real hazard. It ticked CB_Temp and asserted that \Temp\cleanuptest was gone. Other test classes, such as the editor and keyboard ones, probably use Temp at the same time, so wiping it can break them unpredictably. I still assert that CB_Temp is enabled, since the folder I create gives it something to offer. I only click the OS and software backup boxes. Then I assert the temp folder survives and delete it myself in the Finally block. The test name changes to say it removes the ticked ones, which is now what it checks. The info text must still contain "kB", and the backup file and backup folder must be gone.

Edge cases: the update form's list box is still driven by setting SelectedIndex, which is fine because that is a selection, not an action. The clsUpdate instance is still read from SystemUpdate.frmUpdate after BT_Open is pressed, so opening must create it. If a prepare or update step shows a message box, PerformClick may block. The earlier direct calls would have faced the same problem, so I expect no new modal behaviour.

What the tests should pin down: each System menu item opens its form and fills it. BT_Open loads the zip's description, and BT_Prepare moves the status to ready for install. BT_UpdateNow writes new.txt with "123456789" and leaves exactly one _old backup folder. Clicking only the backup boxes removes the backups and leaves Temp alone. Clicking the Bluetooth pairings box and BT_ResetNow removes bt.xml but keeps other user files.